The chart picture has no single routine that lays out and draws the three stacked plots: dimensions, resolutions and distances. The individual steps for curves, axes, ladders, sensor names, lens details and scale buttons all convert values through each axis's draw scale, but nothing sizes the plot areas or sets those scales first, so the steps have nothing consistent to work from. I want one drawing pass that places every plot, axis column and name strip and sets the scales. Every axis in a plot should share the same vertical pixel range. Clickable scale buttons must sit outside the axis columns so that mouse hits reach them.

Right now the drawing steps exist as separate routines: Plot03SetupSensorLensNames, Plot04BackGroundCurves, Plot05DrawAxes, Plot06DiffractionLimitLadders, Plot07CurrCurves, Plot09SensorNames, Plot11LensDetails and Plot13ScaleLimButtonsDraw. Each one reads tOutlineRectAxis and tOutlineRectOuter from mtPlotData and maps values through cnvX and cnvY, which rely on tDrawScale. I can't find any routine in this module that fills those rectangles or that scale for the current picture size and the current limits. Without one, the steps draw against stale or empty geometry, and their order is never fixed anywhere.

My plan is a top-level Plot01Draw that calls the steps in a fixed order. Layout and scales come first. The sensor and lens boxes are rebuilt next, because they depend on the scales. The curves and axes follow, then the sensor names and lens markers on top of them, and the scale buttons go last. I'm putting all the geometry in one layout routine instead of letting each step work out its own rectangles. That way Plot05rAxisLog, the sensor box code and the button placement all agree on the same numbers. A separate small routine, Plot02bAxisScale, turns each axis's limits from PlotScaleLim into an offset and scale factor. X spans the axis column. Y runs from nYPixBottom at the minimum up to nYPixTop at the maximum, so every axis in a plot shares the same two pixel rows.

The layout stacks the plots in PlotType order, each at full width, with the height split by NOS_OF_PLOTS + 1. I still need to check that this gives three equal slices, which it should if NOS_OF_PLOTS is the last index. The widths come from measured strings. The label column is the width of "10000mm" plus a key band of 1.5 caption lines. An axis column holds two buttons side by side. The "P" square size repeats the arithmetic in PlotHighLightRect, so the top of the scale clears it. The name strip takes 35% of the width only when the overlay test passes, and that test has to match Plot05DrawAxes_2Caption exactly. In practice that means lenses on the distances plot and camera sensors on the other two.

There are edge cases. When the overlay is off, the strip has zero width, and the strip widths subtract OFFSET_X_L, so I clamp them with Math.Max to avoid negative rectangles. When BLS_Flag_ShowScaleButtons is set, I move the axis top down by two button rows and shrink the height by three, so the reset and maximum buttons sit above the column and the minimum pair sits below it. The mouse-up check tries the axis columns first, so overlapping buttons would never get a click. Plot13ScaleLimButtonsDrawOneAxis has to place its buttons in exactly those rows. Plot02bAxisScale divides by sXMax − sXMin and sYMax − sYMin, so I still need to confirm that PlotScaleLim can never return equal limits. tRectSensor starts from the dimensions strip and is unioned with the later strips.

Some related fixes go with this. Plot09SensorNames loops from DIMENSIONS to DISTANCES, but sensors only belong on the dimensions and resolutions plots, and its own nPlotAlt logic only pairs those two. So the loop should end at RESOLUTIONS, and its summary should say so. The sensor-box visibility code relies on the new scales through cnvY, so I need to check it against the new layout.

A test should pin down a few things. cnvY at each axis's Y maximum should return nYPixTop, and at its minimum nYPixBottom, for every axis in a plot. With buttons on, none of the button rectangles should intersect any tOutlineRectAxis. With the overlay off, the RIGHT_SENSORNAMES strip should have zero width and the RIGHT axis should move to the plot edge. tRectSensor should cover the strips of all three plots. Finally, sensor names should never be drawn on the distances plot.